The script-generation code in the TAF namespace has accumulated small oddities that make it harder to read and review. There are doubled parentheses in conditions, an empty string concatenated before a list lookup, and a field assigned twice in a row. There is a for loop written as a while loop, a temporary variable that exists only to be returned, and a declaration split from its first assignment. The request is to tidy these spots so the code reads plainly and future changes are easier to review, with no change to the generated output.

The logic here works, but several expressions carry noise. In the application-registration code the condition on row.Data[0] has redundant parentheses. The duplicate check passes appString plus an empty string to Applications.Contains, which is the same string as appString itself. ProcessTestGroup sets CurrentTestGroupRow to CurrentRow both before and after assigning ArrayRows[CurrentRow]. CurrentRow does not change between those two assignments, so the first one is dead. The line-building helper formats into a local named line and then returns it. LoadVariableFromTable loops with "for (; !(inProcess); )", which is a while loop in disguise, and it negates inProcess inside extra parentheses. AddAssign declares line and assigns it on the next statement.

I want each edit to be an exact rewrite with the same meaning, not a change in behaviour. The second CurrentTestGroupRow assignment is the one I keep, because it follows the row store and is the value the code ends with. The while loop keeps the same guard, and i++ still runs only while inProcess is false, so the loop reads the same table indices and exits on the same null result. Returning string.Format directly keeps the argument order and template untouched. I am deliberately not restructuring further, for example by folding the inProcess flag into a break or wrapping the StreamWriter in using. Those would change control flow or resource handling, and this pass is meant to be purely cosmetic.

Edge cases to keep in mind: the "''" fallback for an empty command must still apply, and de-duplication of Applications must still match exact strings. Other files are changing alongside this one, and I should check they don't depend on anything here. A test should generate a script from a scenario containing applications, a test group and a table-backed variable. It should confirm that the output is identical to what the current code produces, including no duplicate application entries.